Several classes in this file (and a few related ones) declare interfaces such as ITransform that include a ToString member, but do not tie their existing ToString override to it. Visual Basic therefore treats the interface member as unimplemented. The code should build cleanly, and ToString called through the interface should return the same readable description that each class already produces.

Right now each transform class here has a plain Public Overrides Function ToString. Examples are the rotation with its axis suffix, the scale with "Scale (…)" or the per-axis form, the generic one returning Name, and Identity returning "Identity". Unlike C#, Visual Basic does not map an interface member to a class member just because the names match. Because ITransform declares ToString, every implementer must state the binding with an Implements clause, or the compiler reports the member as missing. The same gap exists elsewhere. IGH_Goo.ToString and IGH_ValueProxy.ToString are not bound. IGH_PreviewData.ClippingBox and IGH_GeometricGoo.ClearCaches are also left unbound in the point and group goo. All of these need the same fix.

I could drop ToString from the interface. I'd rather keep it, because it documents that every partial transform carries a readable label. I could also add a separate private implementing method that forwards to the override, but that is extra code for nothing. VB lets one method both override Object.ToString and implement the interface member, so I add Implements ITransform.ToString (or the matching interface) to each existing override. The formatting logic stays exactly as it is.

A test should build a GH_Transform around a single rotation, move or scale. Its ToString should equal that partial transform's own string, which it reaches through ITransform. An empty compound should show "Identity".